The image-processing library has no way to view a 3D stack from the side. Users need orthogonal sections through a crosshair position: the XZ line and the ZY column through a chosen XY point, across every plane. The plane axis should be stretchable by an aspect ratio so that thin stacks stay readable. These sections need test coverage.

I am adding SectioningFilter. From InputImage and Parameters (XYPosition, AspectRatio, DimPositions) it builds XZSection and ZYSection. XZSection has one stretched row per plane with x running across. ZYSection has one stretched column per plane with y running down. The number of rows or columns along the plane axis is the plane count times AspectRatio, and each one takes the nearest plane. The test class already builds small images with MakeImage and reads pixels with Read, so a test for the filter belongs alongside those tests.

I use a 2×2 image with three planes, one channel, and pixel value 10·plane + 2·y + x. That value makes every sampled pixel show exactly which plane, row and column it came from. Putting the crosshair at (1,1) with AspectRatio 2 checks three things. The section height must be six rows. Rows 3 and 5 must map to planes 1 and 2, giving 12 and 23. The ZY section at column 4 and y 0 must take x from the crosshair, giving 21. This pins down the stretching, the nearest-plane mapping and the axis orientation of both outputs.